In HxIO, the methods that load a model, an NPC, or a "NONE" placeholder all fall back to an AssetBundle on disk when Resources.Load returns null. Each fallback keeps the bundle file location in a local called path2. That name sits right next to the real path prefix and reads like a second directory. It says nothing about what it holds, so these loaders are harder to read and to debug. The local should have a name that clearly marks it as the full bundle file path. Behaviour must stay exactly the same.

Each of these loaders tries Resources.Load on path + objName first. In the NONE case it uses NONEPath + "NONE" + r. If that returns null, the loader builds a full file name from AssetBundleTools.GetModelSavePath(), a category prefix ("Model.", "NPC." or "NONE.NONE"), the object name or index, and ".assetbundle". It passes that string to AssetBundle.CreateFromFile. In the model and NPC cases it instantiates bundle.mainAsset; in the NONE case it assigns mainAsset to tObj. The two NPC loaders also print the path with Debug.Log. The local is called path2 everywhere. Next to the method's own path variable, that name suggests a second, related directory, when it is really a complete bundle file path. Someone reading the Debug.Log output or stepping through in a debugger gets no hint from the name.

I'll rename it to bundlePath in all four places. That includes the Debug.Log calls, so the log output itself is unchanged. The string built and the value passed to CreateFromFile stay identical, and so do the Resources.Load-first order, the null check on the bundle, and what happens to mainAsset. I'm keeping the change this narrow on purpose. The four blocks are near duplicates, and pulling them into a shared helper is tempting, but that would be a structural change with its own risk. This task is only about clarity.

It needs a quick check that the new name does not shadow or clash with another bundlePath in those methods or at class scope. The odd tab-indented Debug.Log lines can keep their indentation. Since this is a pure rename, a test only needs to confirm that loading a model, an NPC and a NONE object from bundles resolves the same file names as before, and that the NPC log lines print the same path text.